The first-launch integration test checks that services are wired and that progress is saved, but it never checks that the first level actually builds a playable board. A launch could leave the player on an empty board and the test would still pass. The test should catch that.

Today the test checks that `PaymentService` is bound, that `UserDataModel` is the same instance the app injector gives back, and that `user_progress.json` exists under `sbs`. None of that proves the gameplay context reached a real level. I want to assert that the gameplay context's `LevelModel` gets grid nodes. The gameplay context lives on the `GameplayContextBootstrap` view. I locate it with `Object.FindObjectOfType`. The view does not expose its contexts, so I read them through the private `_contexts` field on `ContextView` using reflection and take the first entry. Reflection is fragile if that field ever gets renamed, but it avoids changing production code only to serve a test.

The board may be built over several frames. So I use `PlayerLoop.RunUntil` with a cap of 600 and a failure message, instead of checking once. Otherwise the test could fail by chance depending on when the check runs. This check has to come before the existing progress and relaunch steps, so it reads the first level while it is still loaded.